The component that tracks the current screen and drives the swipe transitions between the shop, battle and Facebook-battle panels is still named `tempcheck`. That reads like a leftover debug class. Callers in UIManager, the three swipe buttons, the scene builder and the menu and gameplay tests all reach it through that name, so its role is unclear wherever it appears. Give it a name that says what it does, since it is a core singleton that many scripts depend on.

The class holds the `UScreen` enum (ShopScreen, BattleScreen, FBBattleScreen), a static `Instance` set in Awake, `AnimTime`, `currentScreen`, `isProcessing`, `swipeAnimation`, `panelAnchorPos` and `SwipeHandler`. Everything that changes screens goes through it. The scene builder already creates its GameObject as "SwipeManager", so the type name and the object name disagree. Renaming the class to `SwipeManager` fixes that and makes every call site self-explaining. I don't want a type alias or a thin wrapper. Either would keep two names alive for one thing and give nothing in return.

This is a pure rename. The behaviour, the enum values and the singleton pattern stay the same. Because it is a MonoBehaviour, Unity expects the script file name to match the class name, so the file moves along with the class. Any scene or prefab that holds the component probably stays linked through the script's meta GUID, but I still need to check that the file's .meta travels with it. Every reference needs updating. That means UIManager's shop-button handler and its settings path, which resets `currentScreen` and sets the swipe-back animation name. It also covers ShopSwipeButton, FBBattleSwipeButton, BattleSwipeButton and the `Obj("SwipeManager").With<>()` line in the scene setup.

The tests change only by name. MenuTests checks that the shop button and swipe buttons land on the expected `UScreen` and that `isProcessing` and the animation name are set during a swipe. GameplayTests checks that a player who cannot afford a battle ends up on the shop screen. If those still compile and pass after the rename, they confirm that nothing changed in behaviour.